The player and album-status checks compare against bare numbers. Examples are iPlayerStatus == 0 and iNowPlayer == 0. A reader can't tell whether 0 means WMP, iTunes or "paused" without reading comments elsewhere. These checks should state their meaning by name, and behaviour should stay exactly the same.

In this file, the tmrSongText handler brings albums forward only when iPlayerStatus == 0. Another check branches on iNowPlayer == 0 to handle the WMP GUID case. The same literals appear in the sibling gadget files too. There, 0 and 1 mean pause or play for iCurrentStatus and iPlayerStatus, and WMP or iTunes for iNowPlayer and preMenuItemName. One comment lists preMenuItemName as "0 = Own Folder, 1 = iTunes, 2 = WMP", which disagrees with how the code treats 0 as MediaPlayer. That shows how easy the raw numbers are to misread.

My plan is to swap each literal for a cast of the existing named enum values: (int)AlbumipControlStatus.PlayerPause for status and (int)PlayerSelected.WMP for the player. I keep the fields as int rather than retyping them, because they cross into other code and the remoting calls. That limits the change to meaning and nothing else. The risk is that the enum values differ from the literals. I need to check that PlayerPause is 0, PlayerPlaying is 1, WMP is 0 and iTunes is 1. Behaviour tests should show the fade-in and WMP-selection paths unchanged.